Two things go wrong in the main tests grid. First, when the comments cell is already the current cell and gets clicked again, the comment typed in the dialog is lost: the cell goes back to its old text. Second, clicking a column header reorders the rows, so grid rows no longer line up with the loaded tests. Both should be fixed: edited comments must stick, and the rows must stay in the tests' order. Tests should cover both.

The existing comments test sets `CurrentCell` to the comments cell and then invokes `grd_CellClick` directly. In real use, a click on the current cell also starts the DataGridView's own edit of that cell. That edit ends on the next click and writes its stale text back over the value the handler just set. The test never starts that edit, so it passes while real use fails. I will make the test mirror a real click: call `BeginEdit(False)` before invoking the handler and `EndEdit()` afterwards. Then it checks that "soft #2|rebound" and the "*" changed mark survive. The fix on the form side is to end the grid's edit once the dialog returns OK, before the new value is written. The other grid handler that opens the comments dialog needs the same treatment, and its start-up test should get the same edit bracketing.

For the header problem, I add a test that loads a group saved as "second" then "first". It raises `OnColumnHeaderMouseClick` on the name column through reflection, with row index -1. Then it asserts that row 0 still reads "second" and that `cTests.Item(1).name` is "second", so grid and collection agree. Sorting probably stays enabled because the columns are configured (likely their sort mode) before `LoadGrid` builds them. That still needs a look, and moving `LoadButtonsLanguage` after `LoadGrid` is probably the way to fix it.